The method that gathers local hardware details through WMI (MAC address, disk model, processor ID, physical memory and system type) is hard to read. Each loop copies its iteration variable into a separately declared outer variable. The early-return check is written as a negated equality. An empty finally block sits at the end. Please tidy this method so it reads like ordinary C# without changing what it collects or when. The data feeds other parts of the program, so its values, the once-per-process behaviour and the error logging must stay exactly as they are.

The method declares `mc`, `moc` and a method-level `mo` at the top. It returns early when `mac` is already set, because `mac` serves as the "already collected" flag. It then runs five WMI queries: Win32_NetworkAdapterConfiguration, Win32_DiskDrive, Win32_Processor, and Win32_ComputerSystem twice. Every `foreach` declares `mo_loopVariable` and immediately assigns it to the outer `mo`, and nothing reads `mo` outside those loops. That indirection adds noise and no behaviour. The guard `!(mac == null)` is just `mac != null`, and the `finally{ }` does nothing.

My plan is to drop the outer `mo` and declare `mo` directly as the `foreach` variable in each loop. Because the outer declaration goes away, reusing the name `mo` in sibling loops compiles. Keeping the outer one would clash with a loop variable of the same name. I rewrite the guard as `mac != null` and delete the empty finally. I leave `mc` and `moc` as shared locals, since they are reassigned between queries and `moc` is nulled at the end. Turning them into `using` blocks or merging the two Win32_ComputerSystem queries might be nicer. Either would change disposal timing or query behaviour, though, and this task is readability only, so I am not doing that here.

The semantics must not move. The "last enumerated wins" behaviour for disks and processors should remain, because the loops have no break. The IPEnabled check and whatever follows it in the adapter loop are untouched. Exceptions still go to `CommFun.writeLog` with the same message and code. A test is hard without WMI mocking. At minimum I would check on a real machine that a first call fills all five fields and that a second instance with `mac` already set makes no further queries and keeps the values.